In AddSoftwareToList, the parameter is named subKey and the loop variable is named subkey. The two names differ only in capitalisation, so it is easy to misread which key is the uninstall root and which is a single entry. The parameter should get a clear name so the method reads unambiguously.

Right now AddSoftwareToList takes a RegistryKey parameter called subKey. It iterates over its GetSubKeyNames, and inside each iteration it opens a child into a local called subkey. From there it checks DisplayName on that child. The parent and the child differ by one capital letter. The code is correct, but anyone editing the loop body could easily reach for subKey when they mean subkey, and C# would compile it without complaint. The parameter is the uninstall registry key being enumerated, so I'll rename it to uninstallKey. Renaming the parameter instead of the loop variable keeps the body and its DisplayName logic untouched.

This is a pure rename of a private method's parameter. Behaviour does not change: the same entries are enumerated, and entries without a DisplayName are still skipped. Callers pass the argument by position, most likely, though I should check for any named-argument call sites. No new test is needed; the existing software-scan behaviour just has to stay the same.